On the world map, choosing a second level while the fade to the first one is still running starts another scene change. The two changes race, and the game can end up in the wrong level. Only the first choice should count until its load is under way.

ChangeScene starts a new ChangeSceneRoutine coroutine every time it is called. The routine fades over real time, then resets Time.timeScale, switches the game state to InGame and calls SceneManager.LoadScene. Nothing stops a second call during the fade, so two routines run side by side and the later LoadScene can win. I am adding a private _changingScene flag. ChangeScene returns early while the flag is set, and the routine clears it right after LoadScene. That keeps the guard in one place for every caller, so each menu or map script does not have to disable its own input. The flag needs clearing so the next change works if this object survives the load, which still needs a look.

If the routine is ever stopped before it reaches LoadScene, for example by StopAllCoroutines or by disabling the object, the flag stays set and every later change is ignored. I should check whether anything does that. The test opens the map on Forest01 and clicks a level. It then aims at another node, clicks again a few frames later, and after two seconds asserts that the active scene is Forest01, the first choice.